Filling the discount factor cache can crash with a duplicate-key error when a newly calculated factor's flipped variants or reciprocals are already cached from an earlier request, for example after asking for overlapping or reversed ranges. Only the factor's own key is checked before storing, so any other clash throws and the whole lookup fails. Any sequence of requests should fill the cache without error. An entry that already exists, under its own key or as some other factor's variant, should keep its first value, which is how the primary key is already treated.

In the loop over `DiscountFactorsCore.Calculate`, each factor `f` gets a primary key from `CustomKey(f.FromTime, f.ToTime)`. If that key is already in `_factors`, the loop skips it. Otherwise it calls `Add` for the primary key and for three variants built with `Flip()` on the from time, the to time, or both. When the request is not zero-length (`from != to & from != to.Flip()`), it also calls `Add` for four reciprocal entries with the times reversed and the factor inverted. `Add` throws when a key exists, and only the primary key is checked first.

That check is too narrow. A variant or reciprocal key can already be present because a different factor put it there. That factor might come from an earlier call over an overlapping or reversed range, or even from the same call. The reciprocal of July 2020 to July 2021 is exactly the primary key of a later July 2021 to July 2020 request. Its forward form may be missing while its reversed form is present. In that case the `ContainsKey` check passes and the reciprocal `Add` fails. The result is an exception mid-fill, which can also leave the cache partly populated.

I plan to turn every insert into `TryAdd`. This keeps first-value-wins for all eight keys, which matches how the primary key already behaves. I considered writing through the indexer, but that would silently replace values already handed out and break that consistency. Wrapping each insert in its own `ContainsKey` check would work too, but it means eight extra lookups and more noise for the same result. I am keeping the primary `ContainsKey` skip so that an already-cached factor still does not re-add its variants. I will update the comment to say that an existing entry keeps its value whether it was stored under its own key or as another factor's variant. The zero-length exclusion for reciprocals stays as it is. I still need to confirm that `_factors` is a type with `TryAdd` and that the project targets a framework where `Dictionary.TryAdd` exists.

Tests should cover these cases. Requesting a range and then its reverse must not throw, and the reversed entries must still hold the reciprocal values stored first, not freshly computed ones. Requesting overlapping ranges, such as a longer one followed by a shorter one inside it, should also complete without error. A zero-length request should still add no reciprocal entries, and repeating the same request should leave the cache contents unchanged.